When several module filter rows apply to the same profile, the filtered results come out wrong. Each filter row narrows an element down to the blocks it matches. Because of this, one module's block list can overwrite another's, so earlier results show blocks they never matched. Each module's result needs to keep exactly its own blocks, including for ranges linked to a brank application.

In the filtering loop, once `filtredblocks` has any entries, the code assigns them straight onto `elementWithModuleFilterRow.Blocks` and adds that same instance to `filtredElements`. If a later filter row reaches the same element, for example a second module on the same profile, it writes its blocks onto the instance already collected. The earlier entry then silently carries the later module's blocks. I plan to clone the element with `Clone<Element>()` and set the blocks on the copy. I prefer this to building the result list another way, because it keeps the loop's structure and the brank application bookkeeping that follows untouched. The catch is that the clone probably needs to be deep enough that `Blocks` is not shared afterwards; I still need to check how `Clone` is implemented.

The test fixture has to reproduce the collision. I'll add a second `Tco` row on profile 7 with a different part number, `BLK-A2`, so two modules on one profile each pick different blocks. I'll also link `CR-A` to the `BrankApplication` instance, which means creating it as a variable so the same object is reused, and that exercises the `cellRange.BrankApplication != null` branch. Tests should pin that each module's element holds only its own block part numbers and that the brank application grouping still happens.